The helper that reads the DriverVer from a printer driver INF file is called `checkVersion`, which misleads readers. It does not check anything; it only returns the version string. Its name also differs only in case from a real comparison method, `CheckVersion`, in the installation wizard. I want a name that says what it returns, used at every call site in both wizards, with behaviour unchanged.

Right now the wrapper just returns `Controller.GetInfVersion(infPath)` and never uses its `host` argument. The upgrade wizard calls it when it builds the "driver upgraded" and "additional driver installed" messages, and when it decides a row's status by comparing the INF version with the installed one. The installation wizard calls it inside `CheckVersion`, in the fallbacks that take the INF version when no driver is installed, and after a successful upgrade. Having `checkVersion` and `CheckVersion` side by side, one a getter and one a comparison, is the real source of confusion. I'll rename the wrapper to `GetInfVersion` so it matches the controller method it delegates to.

I could have callers use `Controller.GetInfVersion` directly, or drop the unused `host` parameter. But either choice changes signatures and call shapes across many sites. A pure rename keeps this mechanical and easy to review, and the parameter cleanup can come later. Every caller in both wizards has to switch to the new name at once or the build breaks. Anything that reaches the method by name, such as reflection or other assemblies, probably doesn't exist but still needs a grep. Nothing should change at runtime. A test should pin down that `GetInfVersion` returns exactly what `Controller.GetInfVersion` returns for the same INF path, and that the upgrade status and result strings are unchanged.